The static constructor of ServiceHostProcessManager builds three service address fields once per AppDomain. Instances create their own addresses, so these static fields appear unused and mislead readers. Remove the dead per-AppDomain state. Keep the early failure: an unsupported binding must still raise a TypeInitializationException when the type first loads.

The static constructor reads the binding config name, resolves s_bindingType through BindingHelper.GetBindingType, and then calls CreateUri three times to fill s_basicProjectServiceAddress, s_fullProjectServiceAddress and s_fullProjectStatusServiceAddress. The comment says each instance creates its own addresses, so these statics are probably never read. I still need to search the class to confirm nothing else refers to them. What the calls do provide is validation: CreateUri throws on an unsupported binding, and inside a static constructor that surfaces as a TypeInitializationException.

I could delete all three calls. That would silently move the failure to the first instance's CreateUri, which changes when and how errors appear. So I keep one bare CreateUri() call purely as a binding check, drop the three fields, and rewrite the comments to say this. The ordering must hold: s_bindingConfigName, then s_bindingType, then the check, then SetHostAppPath. A test should pin down that an unsupported binding setting still throws TypeInitializationException when the type is first touched, and that a supported one still constructs normally.